Buying No Ads at a moment when no interstitial happens to be loaded does not reliably stop ads: a later fetch can still create an interstitial, or a banner if none had been created yet. No Ads must stop both formats no matter what was loaded. Also, on later launches the first interstitial should be allowed at once whatever gap the A/B test sets, not only with the default gap.

DeleteBannerAndFS clears loadBanner only when bannerCreated is true, and loadFS only when HasIntersitialReady() returns true. If the purchase lands while the interstitial is still loading or was already shown, loadFS stays true and the next fetch brings the interstitial back. The doc comment even describes this as intended, but for No Ads it is wrong. I'll keep the destroy calls behind their checks, since there is only something to destroy when it exists, but clear both flags every time, and reword the comment. Separately, the non-first-launch start sets lastFSSeenTime 30 seconds back, which only matches a 30 second default. With a longer gap such as the FS_45s variant, the first interstitial on a relaunch is held back. Setting it SecondsBetweenFS seconds back fixes that. I still need to check that SecondsBetweenFS already holds the A/B value when this start code runs.

A test should launch a relaunched FS_45s player and expect an interstitial on the first collect. It should then deliver No Ads after that interstitial is shown, push lastFSSeenTime well into the past, and collect again, expecting no banner creation, no interstitial creation and no show. The same test can check that the Tenjin purchase report now carries the receipt payload's json together with the signature.